The mine's reset flow has no automated coverage. Nothing checks that opening all five rocks brings up the all-open summary with the items found, that a reset closes the rocks again and uses one of the day's three resets with the counter updating, or that a fourth reset on the same day is refused with the proper notice. We want a UI-driven test of this whole flow. Regressions in mine resets cost players their daily resets or hand out extras, and today they would go unnoticed.

A player reaches the mine from the main menu's production button and then the production menu's mine entry. Tapping a rock three times opens it, and ProductionMine tracks opened rocks in mi_OpenCount. Once all five are open, a MineAllOpenPopup summary appears. The sub-popup's reset button closes the rocks and increments mi_UseMineCount. The mine popup's mt_Count text shows the remaining resets. Past the limit, the notice popup shows Translation.GetStr(166). I want one test that walks this path through the existing Run.Taps names and TestGame.RunUntil polling, so that it exercises what a player actually does and not internal calls.

The summary's per-rock fields, m_ItemKindSetting and mt_ItemCount, need five slots each in the view registry so the taps and view layer can address them. The rock cells are already described as twenty slots there, and I add the summary fields in the same way. With that in place, the test can check that the first item kind is active and that hiding the mine popup deactivates the summary.

The assertions to pin down: each rock raises mi_OpenCount by exactly one. After the first reset, the count is 1, mi_OpenCount is back to 0, mlst_ItemVnum[2] is cleared to 0 as a sample slot, and the counter reads "2/3". The second and third resets succeed, stepping the count to 2 and 3. The fourth tap shows the refusal message and does not wait for a count change. Waiting on the count with RunUntil before each check avoids races with the popup's animation or server round-trip. I put the test next to the other production-menu tests so it shares their setup through MainMenu.Play.